The seven-day activity panel has test coverage for opening and closing, but nothing checks that switching days and tabs actually shows the right goals. A regression could leave a tab showing the wrong day's rewards, a wrong progress count, or a stale label, and nobody would notice. Please add coverage that walks Day 7's heroes tab and each of Day 1's three tabs. It should confirm the goal text, progress, tab names and claim button.

The existing tests in SevenDayTests open the panel through btnSevenDayActivity and close it with btnClose, then wait for GUI_SevenDayActivity to disappear. They do not exercise the day buttons under btnDayList or the tab buttons under btnActivityNList. So the mapping from a day and tab to the rewards laid out in scrollView/phalanx is unpinned. I want a test that drives those buttons and reads back what the list shows.

The panel opens on Day 7, so I start there and pick btnActivity3. I expect a row whose goal is "Own 5 heroes" with progress "2 / 5". The row's GameObject name is probably generated, so I locate it through the existing Reward helper by goal text and build the txtProgress path from its name. I don't hardcode an index. The rows may appear a frame late, so I wait with GameFixture.Expect before reading text, never asserting immediately after a click.

Then I switch to btnDay1 and loop over its three tabs. Each tab should show its goal ("Reach level 10", "Win 1 campaign battles", "Own 2 heroes"). The matching txtActivity label should read "Day 1: Level up", "Day 1: Campaign" or "Day 1: Heroes". Each row's claim button should say "Claim". The panel probably remembers its last day and tab between openings. So before closing I click back to Day 7, first tab, to leave state clean for other tests. Then I confirm the town returns.